Three problems in the enclosure assessment view model. The category cards say "% Ready to Migrate", but the number shown is the raw count of passed plus warning items, not a share of the category's items. One category card never gets its warning and critical summary line. Saving a PDF or XLS report from the background work can fail or misbehave, because the save dialog is opened off the UI thread. Also, when an operation fails, the busy indicator stays on and the screen looks stuck. Cards should show real percentages and the full summary, saving should work, and failures should clear the busy state.

Right now each category block counts its issues, calls `CalculateAssetData`, and sets `Description` to `Math.Round(category.Passed + category.Warning, 2)` followed by "% Ready to Migrate". That value is a count. A category with 3 passed and 1 warning out of 8 shows "4%" when it should show 50%. One block first computes a ratio against `Itemscount` and then overwrites it with the same count-based line, so the ratio is discarded. That same block also never sets `CategoryServiceDescription`, while the other three blocks build the "Warning / Critical" text. Its card probably shows an empty summary.

I'll replace the four description lines with one consistent formula: `(Passed + Warning) * 100 / Itemscount`, rounded to a whole number. The label reads "% Ready to Migrate", so whole percentages are what a user expects. Dividing by `Itemscount` needs a guard. An enclosure can have no issues of a given type, and I'll show 100 in that case, since nothing in the category blocks migration. I'll also add the missing `CategoryServiceDescription` assignment to the block that lacks it, copied from its siblings. I'm keeping the inline expression rather than adding a helper, to stay close to how the surrounding code builds these strings. The four copies are identical, so a later cleanup into one helper stays easy.

The report methods create a `Microsoft.Win32.SaveFileDialog` and call `ShowDialog()` directly. These methods run on a thread-pool thread, not the dispatcher thread. A WPF modal dialog shown from there has no owner, and it probably fails outright because that thread is not STA. The fix is to marshal only the dialog call through `System.Windows.Application.Current.Dispatcher.Invoke`, which returns the nullable bool so the `== true` check still works. The rest stays on the pool thread: `OpenFile` and report generation continue there, so the UI stays responsive while the file is written. Moving the whole method onto the dispatcher would freeze the window during generation, which defeats the point of the background work. This applies to the PDF and XLS methods here and to a third PDF method lower down. A sibling report view model gets the same treatment for its own two dialogs.

For the busy state, two methods wrap their work in try/catch. The catch only calls `ExceptionHelper.HandleException(ex)`, so `IsBusy`, which was probably set true at the start of the try, stays true after a failure. I'll set `IsBusy = false` in those catch blocks before reporting. I'm not moving it to a finally, because the success path may already manage `IsBusy` itself and I don't want to change when it clears on success. The login view model gets the same pattern: its `OnLogin` currently has no catch at all, so it gets a try/catch that clears `IsBusy` and reports the error. Its service-login path also resets `isServiceProcess` at the start, so a stale flag from an earlier login can't open the service window.

A few edge cases to keep in mind. If the user cancels the dialog, `Invoke` returns false and nothing is written, same as before. `Application.Current` is assumed non-null, which holds inside the running app but could matter in a headless test. If `Passed + Warning` exceeds `Itemscount`, the result would exceed 100. That would point to a counting bug elsewhere, so I'm not clamping it.

Tests should pin down several cases. Passed 3, warning 1, count 8 gives "50% Ready to Migrate". A zero-item category gives "100%". Every category card, including the one that lacked it, carries the warning and critical summary. A command whose body throws leaves `IsBusy` false. The report dialog is raised on the dispatcher thread when the command runs from the pool.